FadeController keeps its fade position in a private float called `i`. That name reads like a loop counter, but it is really the eased input that drives the overlay's alpha in both directions. Anyone reading FixedUpdate or the two fade-start methods has to work out what `i` means before the fade logic makes sense, and the comment that explains the step size only makes it worse. Please give it a name that says what it holds. Fade timing and behaviour must not change.

Right now `i` is a private float on FadeController. Each fixed tick while fading in, it feeds `smoothstep(0.01f, 1.0f, i)` to set `curColor.a` and then rises by 0.025. While fading out, the same happens except it falls by 0.025. The fade-in start method sets it to 0 and the fade-out start method sets it to 1.0, each alongside setting the matching alpha. So it is the progress through the fade, from 0 to 1, and the alpha is an eased function of it. The name `i` hides that. The comment above the fade-in step even has to name `i` and explain what it is.

I'll rename it to `fadeProgress`. That names what the value is rather than how it is used, and it fits both directions, since one field covers fading in and fading out. I'm not splitting it into separate in and out counters, because the fade-in branch hands straight over to fading out when alpha reaches 1. That handover probably relies on the shared value, and keeping one field means the behaviour can't change. The field is private, so nothing outside the class can use it. Renaming it in the declaration, both FixedUpdate branches and both start methods covers every use. I'll also reword the fade-in comment so it refers to the new name.

Nothing about timing changes. The step stays 0.025 per tick, the smoothstep bounds stay 0.01 to 1.0, the starting values stay 0 and 1.0, and `colliderDisablePercentage` and the callback handling are untouched. A check that the alpha sequence over successive ticks matches what it was before would pin this down. The compiler will also catch any leftover use of `i`.